The layout editor's loops that toggle grid lines on every main window panel spell out the interface type with its full namespace path, `Common6.API.IMainWindowBasic`. Each of the two loops should refer to the type by its short name, like the surrounding code, so they read consistently and stay easier to maintain.

When the layout editor opens, it walks My.Application.AllMainWindows and sets ShowGridLines to True on each window's ContainingPanel when that panel is a Grid. On close it walks the windows again and sets it back to False. Both loops declare the iteration variable as Common6.API.IMainWindowBasic. That full path is noise, and it ties these two spots to the namespace layout more tightly than needed. I want both loops to use just IMainWindowBasic.

For the short name to resolve, Common6.API has to be in scope for this class. That could come from an Imports at the top of the file or from a project-level import, and I still need to check which one exists or add one. I should also make sure no other IMainWindowBasic becomes ambiguous once the namespace is imported. Behaviour does not change: the same type, the same TryCast to Grid, the same Nothing check. The check is that the project compiles and that grid lines still appear when the editor opens and disappear when it closes.